In the Windows Mobile locations dialog, adding a location that is already saved gives it a second row. That row is then selected, so the rows no longer match the saved data. Also, deleting the location currently shown and then cancelling leaves the shown-location selection pointing past the end of the list. The timer and the next start both read that selection. Both cases should keep the list and the selection consistent.

After GetForecastData returns, the add handler always appends a new ListViewItem and selects the last row. It assumes the returned WeatherCacheItem was just appended to CachedData. For a station that is already saved, GetForecastData probably hands back the existing item instead. The extra row then breaks the one-to-one pairing between rows and CachedData, which the delete code depends on. Rather than compare station IDs in the dialog, I use m_Weather.CachedData.IndexOf(w). If it equals the current row count, the item is new and gets a row. Otherwise its row already exists. Either way, I select the row at that index. This follows CachedData's order instead of guessing.

On delete, the row and the cache entry are removed together. m_Weather.SelectedIndex is left alone, and a later cancel keeps it as is. I clamp it to CachedData.Count - 1 when it runs past the end. With an empty list that gives -1, and what the readers of SelectedIndex do with that still needs a look. The desktop add handler probably makes the same last-row assumption and needs the same fix. Tests should check that adding the same location twice gives one selected row. They should also check that deleting the shown last location, cancelling and exiting saves a selection pointing at the location that remains.